The shared OCR model enums (PdfFormat, ImageEncoding, ImageQuality) carry a second set of member names that exist only because the OCR core's PdfExporter and PdfPostProcessing, and the scan back end, each used their own spelling: A1_A, PdfA1a, PDF_17, DCT, JPX, Ccitt4, Low, High and so on. Every value therefore has two or three names, which makes the enums hard to read and gives an enum value an ambiguous name wherever it is turned back into text. Each value should have one name, and every caller should use it, with PDF and image output behaving exactly as before.

The exporter's mapping switches are written against the alias names. ImageEncoding.DCT and JPX pick the JPEG and JPEG2000 PdfCompression values. ImageQuality.Low, Medium, High and VeryHigh pick the reducer qualities. PdfFormat.A1_A through A3_U and PDF_14 through PDF_20 pick the PdfConformance values. In the model these aliases are just extra members assigned to the canonical ones: A1_A = PDF_A_1A, PDF_17 = v_1_7, DCT = Jpeg, Low = ImageQualityLow. So the switches already run on the right numbers. The trouble is that every value has several names. Readers can't tell which name is the real one, and converting a value to a string or parsing it probably gives whichever name the runtime chooses.

The fix I want is to keep the canonical members and drop the aliases, not to add yet more names. In PdfFormat the aliases go, and PDF, PDF_A_4, PDF_A_4E and PDF_A_4F stay, because the exporter really writes those conformances and they have their own values. ImageQuality keeps VeryLow = 5 as its own member, since it is the only name for the lowest reducer setting. ImageEncoding falls back to its plain members ending at CCITT4 = 5. The other option, keeping the aliases and marking them obsolete, would leave the duplicate names in place. That is the very problem, so I'd rather let the compiler find every caller.

In this file I only rename the switch labels: Jpeg and Jpeg2000 for the encodings, ImageQualityLow through ImageQualityVeryHigh for the reducer, and PDF_A_1A through PDF_A_3U plus v_1_4, v_1_5, v_1_6, v_1_7 and v_2_0 for the formats. Because each alias had the same value as its canonical member, every case keeps its current target. The cases for CCITT4, VeryLow, PDF, PDF_A_4 and PDF_UA_1 are already canonical and I leave them alone. The reducer switch keeps its default branch, which rejects undefined values.

Other code has to move with this. PdfPostProcessing checks the PDF/A range with Format >= PdfA1a and <= PdfA3u, and maps PdfA1a through PdfA3u in two switches. It needs PDF_A_1A and PDF_A_3U as the bounds and as case labels. The bounds have the same values as before, so the range test still admits the same formats. Its default of PDF_A_1a stays. The scan back end still uses Ccitt4 and probably other aliases, so it needs a look too. So do any settings files or serialized data that store these enums by name, since names like "PDF_17" or "DCT" would no longer parse. The integration tests that build settings with DCT, PDF_17 and TiffCompression.GroupIV must switch to Jpeg, v_1_7 and CCITT4. The failed-task assertion now expects Status.ProcessingFailed.

The tests should show that behaviour is unchanged. A PDF written with ImageEncoding.Jpeg and format v_1_7 should still list jpeg images under pdfimages. The reducer path with v_1_7 should still give searchable text. A TIFF export with CCITT4 compression should still produce a single .tiff. A PDF/A format such as PDF_A_2B should still take the post-processing branch and get the matching conformance.